Several Update methods and timer coroutines compare flags such as Controller.can_play against a throwaway local that is always true (fk, fullway, status, param1). This makes simple checks harder to read and hides what they test. They should state the intended condition directly, with behaviour unchanged.

In Mission_Moto.Update, a local `fk` is set to true and then used only in `Controller.can_play == fk` and `crossed_finishline == fk`. The same pattern shows up as `fullway` in WrongWay_Controller, `param1` in Distance_Controller and HighSpeed_Controller, and `status` in both timer coroutines. In the timers, `status` also drives `while (status)`. None of these locals is ever reassigned, so every comparison is really against the literal true. Replacing each one with `true` keeps the logic the same and removes a name that suggests state which doesn't exist.

I'll keep the `== true` form instead of shortening it to a bare flag, so the edit stays mechanical and easy to check. In the timers the loop becomes `while (true)`, and the coroutine still only yields inside it. HighSpeed_Controller also has the throwaway param2…param10 temporaries; I'll fold them into one `position` vector per branch. Behaviour should not change: the same frames still pass or fail can_play, and Finished still starts once.